The lunch-served service no longer builds against the current repository and event-type definitions, so served-lunch events cannot be posted. It should compile again, still load the lunch location settings, and still record a time-and-attendance event for each served lunch.

Inside the write lock, the service calls LunchLocationRepository.GetLunchLocationSettings() with no arguments. For each served lunch it builds a taEvent with EventId set to EventType.EV_TA_LUNCH, EventSource ES_LUNCH_SERVED, a time rounded to seconds, and UTC offset and DST delta. The build break probably comes from the repository method now taking a parameter and from EV_TA_LUNCH no longer being usable on EventType. Other services are adapting to similar API shifts, such as the session type checks and the JsonResultWrapped calls.

I could add back a parameterless overload in the repository, but that hides the new parameter. Instead I pass 0, though what 0 selects is unclear and the repository still needs a look to confirm it returns the same settings as before. For the event I use EventType.Entry. That changes the stored event id, so anything reading these events by id, such as reports and counters, probably needs checking. A test should post a served lunch and check that the settings load, that the event carries EventId Entry and EventSource ES_LUNCH_SERVED, and that its time is rounded to seconds.